The character book shows evolved stats: attack, attack rate, critical, run speed, range and the damage-over-time part of skill text. These should match what a unit actually gets in battle. Today the book reads the evolve bonuses through its own enum, while the battle code is moving to a single evolve buff type. So the book can show a bonus taken from the wrong slot, or none at all. I want the book to read each evolve bonus from the same slot the battle code uses, so a player sees the same numbers in the book as in a stage.

In the character info panel, each displayed stat is the base value plus an evolve bonus taken from `PlayerData.Instance.EvolveStats(characId, index)`. The index comes from casting an `EvolveBuffTarget` member: `atkPower`, `atkSpeed`, `criticalPercent`, `moveSpeed` and `atkRange`. Attack power and run speed add a percentage. Attack rate, which is frames per attack, is divided by (100 + bonus) percent. Critical adds the bonus directly. The skill description does the same for dot damage using `EvolveBuffTarget.skillDmg`. Because `paramNums` already includes the bonus, it divides the bonus back out to show "(base+bonus)".

The bonus lookup works by a plain integer index. If the enum cast here differs from the one the battle code uses, the book and the battle read different slots. The cooldown skill base and the debuff skill base are switching from `UnitStats` members to `EvolveBuffType` members, namely `skillCooltime` and `skill_ContinueDam`. That makes `EvolveBuffType` the one index set for evolve stats. `EvolveBuffTarget` probably doesn't line up with it, so the book would show bonuses from the wrong stats.

I'm keeping the lookup call and the formulas as they are and only changing which enum names the slot. Attack power and range keep their member names. Attack speed becomes `atkRate`, critical percent becomes `criPercent` and move speed becomes `runSpeed`. Skill damage becomes `skill_ContinueDam`, the same slot the debuff base now uses to scale poison and dot damage. Keeping the book and the debuff base on that one member matters most: the book divides that exact bonus back out of `paramNums`. If it divided by some other bonus, the "(base+bonus)" split would be wrong. Another option is to keep `EvolveBuffTarget` and map it onto the new values. That leaves two names for the same slot and invites the same drift again, so I'm not doing it.

In the dot line I'm also making the subtraction `(float)sInform.paramNums[i] - oriDotDamage` explicit. This matches the division just above, which already casts to float, so both halves of the split are computed the same way before rounding. The attack-rate formula, the dot condition and the rounding otherwise stay as they are. This change only concerns which bonus is read.

Other code still needs a look. Any remaining uses of `EvolveBuffTarget` or the evolve-related `UnitStats` members elsewhere should move to `EvolveBuffType`, or the battle and the book will drift apart again. After that, it's worth checking whether `EvolveBuffTarget` can go away entirely. I also need to confirm that `atkRate`, `criPercent` and `runSpeed` in `EvolveBuffType` really mean the same stats the book labels as attack rate, critical and run speed.

A test should set known evolve bonuses for one character and check the displayed values. The comments give the cases: attack 100 with 15 shows 115, attack rate 30 with 20 shows 25 frames, and a dot value of 120 with 20 shows "(100+20)". The same character's in-battle cooldown and dot values should use the same bonuses. A character with no evolve bonuses should show unchanged base values and no extra dot text.